The pickups test in JobTests doesn't check real gameplay. It activates a CoinRow, EnergyCell and TankPickup copy by hand and puts each on the car, so it proves the car reacts to a pickup placed on it, not that the car can reach pickups the traffic generator actually sends. The test should play a real run: start from the menu, drive into the generated coins, energy cells and a power vehicle, and check the counts, turbo, HUD text and power-vehicle timing.

Right now the test calls Drive(), then grabs the first CoinRow copy, turns it on at z = 5, runs four seconds and expects exactly 5 coins. It then drops an EnergyCell on the car three times to trigger turbo. Last, it sets "powercar2" to 0.2 and drops a TankPickup, expecting Tank to show for about ten seconds. None of this depends on the generator spawning anything, so a broken spawner or lane placement would still pass.

I'll start through Run with a large "coins" balance and tap TapToStart. Then I'll use the new shared Chase helper in GameTest, which tilts toward the nearest active copy ahead and buys a continue when ContinueOffer appears. The coins are collected once the row is active and its first five children are inactive. Because the car may pick up other coins on the way, I'll assert coinCount >= 5 and that RunCoins equals coinCount, not a fixed number. The coin balance probably pays for BuyContinue, though that still needs a look.

Energy is checked by chasing until turboOn. For the power vehicle I'll chase MonsterPickup until powerCarOn, then check missionmonsteron, Monster shown and Dodge hidden. With no upgrade set, I'll expect Monster still shown after 8.9 s and gone 0.2 s later, a base duration between those bounds. The tank-lane test in RuleTests should force the tank as the only unlock so it also uses Chase.